The dashboard's job tests cover only the first jobs. Several everyday features have no test at all: the recent-files list, Save, Save All and Close with the prompt for unsaved dashboards, the properties dialog, the dashboard context menu (refresh, lock/unlock, themes, copy/paste) and dropping a feed link onto a dashboard. We need tests for each of these. The tests must also never hang. If a dialog other than a plain message box, such as the properties or themes form, gets no answer, today it sits open forever. The test should fail instead and report which dialog was left open.

The test class constructor starts a watchdog that looks through Application.OpenForms. It only reacts to visible forms whose type name contains "MessageBox". Once such a form has been seen for more than two seconds, it records Dialogs.Text(form) in _unanswered and closes the form. That covers message boxes only. The next jobs drive ComponentPropertiesForm and ThemesForm, and if an answer misses one of those the test would block on ShowDialog. So I want the watchdog to catch any visible modal form by checking form.Modal, which should also still cover message boxes because they are shown modally. The recorded entry gets the form's type name in front of its text, so a failure says which dialog was stranded.

I am raising the grace period from two to five seconds. Some answers now come in chains: the properties form is answered, that opens a message box, and that leads back to the properties form. Each step waits for the 50 ms answer timer and then a BeginInvoke. Five seconds leaves room for that without calling a slow but correct chain unanswered.

The chaining needs Dialogs to change as well. Today an answer runs inside the timer tick. If clicking OK on the properties form opens a message box, the modal loop for that box runs inside the tick handler, and the timer never gets the next tick to answer it. Answers will instead return an action, and the tick posts it with form.BeginInvoke so it runs from the message loop. Click also takes an optional expected text and asserts it, which lets the tests pin the exact prompt wording.

For the tests themselves I need two small helpers. One reads a private field through TestHome.Field, for example the status icon panel on a NookView. The other calls a private method through TestHome.Call and then pumps Application.DoEvents so the UI settles before the asserts. Setting _menuLocation on the DashboardView still needs direct reflection.

Here is what each test should pin down. Recent files: after six saved dashboards are registered, the menu lists only the last five, newest first. Clicking an entry opens that dashboard, and opening it again does not add a second document. I also check that a Nook survives a save and load round trip. Save and Save All: Save writes only the active dashboard (the second one), and Save All writes the first. Closing a never-saved dashboard asks "The Dashboard contains unsaved Nooks. Save changes?". Cancel keeps all three documents, and No closes it. Properties: a blank title is refused with "Please enter a name; it cannot be blank."; a retry then sets title, description and window text.

The context-menu test checks the following. Refresh fills a table view from a local feed. Lock sets IsLocked, shows the nook's lock icon, and stops a mouse drag from moving the nook; unlock clears it again. Choosing a theme written into the Themes folder applies its header color. Copy and paste places a second nook at the normalized menu point, with its own view. The drop test checks that a UniformResourceLocator drop creates a single nook whose view is a TableFeedView, fed by an RSSFeedReader with that URL. After a refresh, the nook shows the feed's item.